Constructing a PageLayout, and other printing code that uses the generic Contract.Requires<TException>, breaks when the project is built without the Code Contracts rewriter. We want invalid page sizes still rejected with an ArgumentException, and valid layouts constructed normally, without depending on that tool.

The PageLayout constructor checks pageWidth and pageHeight with Contract.Requires<ArgumentException>. That generic overload only works after the Code Contracts binary rewriter has processed the assembly. Without the rewriter, the call probably fails at runtime even when the arguments are valid, so every PageLayout construction breaks. The fix is to replace these two checks with plain conditionals that throw ArgumentException. I write each as a negation of the original comparison (if !(pageWidth > 0)) so that NaN is still rejected, the same as before, and I keep the message strings as they are. The non-generic Contract.Requires calls on labelRects can stay, because they are probably compiled away rather than failing, although whether that coverage is enough still needs a look.

The same pattern appears elsewhere in the printing and presentation code: the Size scale extensions, the PrintService constructor and the print view model constructor. Those get plain if/throw checks too, with ArgumentNullException for the null parameters. A test should confirm that a zero, negative or NaN width or height throws ArgumentException, and that positive sizes together with a non-empty set of label areas construct a layout without any exception.